The dash HUD update copies the recharge flag into a local `charging` that only mirrors `_recharging`. That adds a second name for one piece of state. Remove the redundant local so the bar fill, bar drawing and icon dimming all read the recharge state directly, with behaviour unchanged.

In the HUD update, `_recharging` is cleared in an earlier branch and then copied into a local `charging`. That local then drives three things: the charge fill (recharge elapsed time divided by `behaviour.DashCooldown`, clamped, or 0 when the cooldown is zero), the choice to call `DrawBar` with the `Recharge` colour, and the `unavailable` test for each dash icon. Nothing between the copy and those uses appears to assign `_recharging`, so the local adds nothing. It only makes a reader wonder whether the two can differ.

I'll swap each use of `charging` for `_recharging` and delete the local. I won't rename the field or fold it into a property, since that would reach further than this cleanup needs. The zero-cooldown guard and the `index + 2` icon rule stay exactly as they are. I still need to check that no assignment to `_recharging` falls between the old copy point and the icon loop. A test should pin down that during a recharge the fill equals elapsed time over cooldown and every icon is dimmed, and that a zero cooldown leaves the fill at 0.